On the chord-chart input form, dropping an image file onto the ImageKit control does nothing. The drag-drop handler exists but is never called, so the file is not loaded. Also, the two menu cases (the chord-chart one and case 2, the score) call GS_画面OPEN with an empty form name, so the chord-chart display screen never opens. Drag-and-drop loading and opening that screen should both work.

Right now ImageKit1_GetDragDropFileName takes a plain FileName string and a Page integer and has no Handles clause. Nothing wires it to the control's GetDragDropFileName event, so it is dead code. The wrapped control raises the event with the usual sender and event-args shape, AxIMAGEKIT7Lib._IImageKitEvents_GetDragDropFileNameEvent. I'll give the handler that signature, add Handles ImageKit1.GetDragDropFileName, and read e.fileName and e.page into File.FileName and File.LoadPage. The rest of the body stays as it is: free any existing handle, load, check GetImageType. I'm not adding a manual AddHandler in Load. A declarative Handles clause is the pattern the other forms use, and mixing the two styles risks the handler running twice. The same fix is going into the other forms that have this handler.

In the menu Select, both case 2 (score) and the case just before it call GS_画面OPEN(Me, ""). With an empty target the helper probably can't resolve which form to open. Both cases should pass "F_コード譜表示", the chord-chart display form, which has its own handler being fixed the same way. It's worth checking whether the GF_画面状況_チェック_２重起動 guard used elsewhere should also apply here.

To test, drop a single-page image and a multi-page file and confirm the requested page loads. Drop a non-image and confirm the GetImageType False branch runs. Then confirm both menu cases open F_コード譜表示.